In HandleAutoModeChanged, the switch result goes into a throwaway local that is then copied to AirBoxCmd.AutoMode. The extra variable adds noise without meaning. The method should read more directly, with the same behaviour for every automatic mode.

Right now HandleAutoModeChanged maps CurrentConfiguration.AutoMode to a CutometerAutoMode through a switch expression. It stores the result in a local called autoMode, puts that into AirBoxCmd.AutoMode, and then calls HandleTargetPressureChanged and HandleOnTimeChanged. The local is used exactly once, straight after it is set, so I can assign the switch expression to AirBoxCmd.AutoMode directly. The four arms stay as they are, and so does the order: the property is set before the follow-up handlers run. The same clean-up of a single-use local fits the OnProbeError call in the measurement-failure branch, which builds its error event in a local called errorEvent.

One edge case carries over unchanged. The switch has no discard arm, so an unlisted enum value would still throw at runtime. That is not something this tidy-up should touch. Behaviour stays the same, so no new test is needed. Any existing test that checks each of the four modes maps to the right CutometerAutoMode should keep passing.